Live-ops never notify the player when they begin. The method meant to schedule this notification exists but is empty, so nothing is ever sent. Each live-op should get a push notification timed for its start and titled with its localized name and short description, so that players come back for the event.

SchelduleNotification(LiveOp) has an empty body, so no live-op ever reaches the notification service. The oneSignalManager is already available for this, and its ScheduleNotification probably takes a delay in seconds, a title, a body and a group. I will compute the delay as liveOp.start minus DateTime.Now in seconds. I will take the title and body from TranslationsManager using nameKey and shortDescriptionKey, with fallbacks of "EVENT" and "Complete the goal to earn rewards". For the group I will pass liveOp.uiq, so each live-op's notification stays separate from other groups such as the lives reminders. A live-op that has already started gives a negative delay, so I need to check how ScheduleNotification handles that. I will also log the start time.

In the event test, the notification's group should equal the uiq, and its send_after should fall within a minute of liveOp.start. Because the server now holds more than one kind of notification, the lives-reminder test has to filter to the "energy.notification" group instead of counting every notification.